A chemical taken from a list carries only its Id today. The data matrix and the list context menus need more: the chemical's CAS number, its names, its session reference, its document and the list it came from. They also need it to work wherever typed chemicals are expected.

Right now IChemical exposes nothing but a Guid Id. Any caller holding one has no route back to its list or document, and cannot show a CAS number or names. The context-menu code needs those to delete predictions, build sub-lists and display identity. I am widening the interface to carry ChemRef, Cas, Names, Document and List, and making it extend ITypedChemical so it can be passed to code that works on typed chemicals. The alternative is for callers to pass the list and document next to the Id everywhere, which would spread that pairing through every signature.

The implementing Chemical class should not cache identity. It should ask the session through the client's GetIdentity each time Cas or Names is read. When the call fails, GetIdentity returns a result with an empty Names list, so Names should come back empty rather than null. A Cas of 0 means the chemical has no CAS number. Equality should rest on Id alone. Tests should check that Cas, Names and Document resolve through the owning list, and check the fallback when GetIdentity fails. Every other implementer of IChemical probably needs updating as well.